The chat exporter's list-building and contact-parsing code has collected dead code that makes the build noisy and the code harder to read. Several branches declare a local `mode` that is assigned and never read. One contact-parsing block calls `IndexOf` and throws the result away. The Skype 8 display-name lookup fills a string and overwrites it right away. The cue-banner calls cast `Handle` to `IntPtr` when it already is one. Please clean these up so that the compiler warnings go away and the code reads plainly. Nothing visible should change: same icons, same parsed names, same "Search" hints.

Where the list view items are built, each branch sets `lvi.ImageIndex` and `lvi.StateImageIndex` in one chained assignment. The branches are the contact-unavailable case, the two message-count threshold cases, and the group-chat case. Each chain also starts with `int mode =`, but `mode` is a block-scoped local that nothing reads. That is what causes the unused-variable warnings. I will drop the declaration and keep the chained assignment. The image index and state image index each still get 4, 0, 1 or 2 as before. I won't replace the magic numbers with named constants here. The comment above the branches already explains them, and keeping this change small makes it easy to check.

In the message parsing path, `msg.IndexOf("<c ")` runs before the `s="` lookup, and its return value is discarded. `IndexOf` on a string has no side effects, so I can delete it safely. The next line does its own search and keeps `ix`. It sits inside the existing try, so exception behaviour is probably unchanged, and `IndexOf` with a non-null literal shouldn't throw anyway.

For the Skype 8 contact load, `dName` starts as `rd["nsp_data"].ToString()`, the same value already held in `json`. It is then overwritten at once by the substring after `dn":"`. I will declare `dName` directly from that substring and move the trailing note onto that line. The parsing itself doesn't change. The comment already warns that a missing key gives `IndexOf` -1, so the substring starts from a wrong offset or throws, and the catch caches the id. I'm leaving that fragility alone, because this is a cleanup, not a JSON parsing rewrite.

In the form setup, `Handle` is already an `IntPtr`, so the `(IntPtr)` cast on both `SendMessage` calls does nothing. I will remove it and keep the `0x1501` message, the wParam values 2 and 1, and the "Search" text. Nothing outside this file should need to change. The checks should be a clean compile without the unused-variable warnings, the same icon indices for each kind of conversation, and the same display names read from sample `nsp_data` JSON.